The export code that writes a DataTable into an Excel sheet uses the meaningless names rawTypes1, rawTypes2 and rawTypes3 for the type lists that choose how each cell value is written. Readers have to look at each list to learn which is for numbers, booleans or dates. Rename them so the intent is obvious, and leave behaviour unchanged.

Inside the row and column loop, each non-null cell is checked by its exact runtime type against three arrays. First comes the one holding bool, which writes a boolean. Then the one holding DateTime, which writes a date. Last is the large list of integer, floating and decimal types, which are converted with Convert.ToDouble and written as a number. Anything else goes to the text path. The names rawTypes1/2/3 only number the arrays in the order they are declared, which is not even the order they are tested. So the comment above explains numbers while the name says "1". I'll call them numberTypes, boolTypes and dateTimeTypes to match what each branch writes. This is the same small cleanup I'm doing elsewhere, such as temp to remainder and intent1 to outputIntent.

This is a pure rename. The array contents stay the same, including the duplicated typeof(int) and the precision comment. The test order bool, DateTime, number also stays, so nothing needs to change elsewhere. These are local variables, so no callers are affected. If there's an export test, it should still show a bool cell as boolean, a DateTime as a date, an int or decimal as a numeric double, and a string or Guid as text. Those results should match what the code gives now.